When the PatientQuickInsertBox is given a null patient, the ItemToManage setter immediately reads fields like FirstName from it and throws. The comment promises the backing patient is never left null. Assigning null should instead leave the box with an empty patient and blank fields, as the comment says.

Right now the ItemToManage setter stores the incoming value directly into itemToManage and then reads FirstName, LastName and the date of birth from it to fill tb_FirstName, tb_LastName and the date control. If a caller passes null, the first dereference throws a NullReferenceException. The field is initialised to a new Patient, and its comment claims the property recreates it when null is set. But nothing does that, and the comment also names the getter rather than the setter.

The smallest fix that keeps the comment's promise is to coalesce in the setter: a null value becomes a fresh Patient before any field is read. I could guard each read instead, but that would leave a null field for later code to trip over. I also correct the comment to say "setter". A test should set ItemToManage to null and check that no exception occurs, that the name boxes end up holding whatever a new Patient has (probably empty), and that the getter then returns a non-null patient.